The "this weekend" and "next weekend" phrases in the temporal phrase parser each repeat the same inline Saturday arithmetic. That makes the behaviour hard to read and easy to let drift apart. The rule should live in one documented place, so it is clear that "this weekend" means today when today is Saturday and otherwise the next Saturday. The results must not change.

Right now both switch arms compute StartOfDay(now).AddDays(((int)DayOfWeek.Saturday - (int)now.DayOfWeek + 7) % 7), and "next weekend" tacks on another AddDays(7). The modulo gives 0 on a Saturday, so "this weekend" resolves to the start of today then. On Sunday it gives 6, so it jumps to the coming Saturday rather than treating Sunday as still part of the weekend. That may be worth questioning later, but I'm keeping the existing semantics. This is purely a readability and duplication cleanup.

I'll pull the expression into a private static helper, ComingSaturday, next to NextWeekday and FollowingWeekWeekday. A doc comment will state the Saturday-is-today rule explicitly. "next weekend" then becomes ComingSaturday(now).AddDays(7). I'm not reusing NextWeekday, because its distance handling may differ on the same day, and that could silently change behaviour. Tests should pin the outputs for every day of the week: Saturday returns today's start, Friday returns tomorrow, Sunday returns six days ahead, and next weekend is always exactly seven days after that.